The staff "alte drepturi" grid still gets its data through BindingListManager.BindingListPersonal. It reads the staff-category rows from there and the Romanian decimal culture from there, and its validation messages come from LanguageUtil.Provider. This ties the grid to a binding-list layer the rest of the application is moving away from. The grid should build its rows from the application's shared list of employment categories and parse and format amounts with the running application culture. Its validation errors should use the central message resources. The grid should look and behave exactly as before for both layout versions.

Right now both layouts, 1.14 and 1.15.8, fill the grid by looping over BindingListManager.BindingListPersonal.GetNomPersonal(). Each staff category gets one row. The first cell's Tag holds the category value, and every amount cell's Tag starts at 0m. The load path and both FormContentWasChanged methods build a Compute.DecimalManager from BindingListPersonal.GetCurrentCultureRo(). The loaded values and the initial texts share a four-decimal form, so an untouched row parses back to its 0m baseline. The validation for the diminuari column puts EDSD_0069 on a failed Int32 parse and a formatted EDSD_0068 on a value below -20000 or above 0. Both strings come from LanguageUtil.Provider.

The problem is coupling. This control reaches into a binding-list manager just for a nomenclature and a culture, and into a separate language provider for messages. Nearby code is already being moved over. The advance control now builds DecimalManager from SelneRia.Cache.RunningCulture and reads errors from WinSal.Resources.Mesaje. The alte-drepturi presenter reads its nomenclatures from WinSal.Classes.Globals. This grid should follow the same pattern so the old sources can eventually go.

So the category loop in both layouts will use WinSal.Classes.Globals.GetCategoriiAngajare(). Every DecimalManager will use SelneRia.Cache.RunningCulture, and the two messages will come from WinSal.Resources.Mesaje. I am not adding a local wrapper or caching the culture in a field. The neighbouring code constructs DecimalManager inline against RunningCulture, and a wrapper would just bring back another indirection. The limit of 20000 passed to String.Format and the range check stay exactly as they are.

The delicate part is the change-detection contract. Load and FormContentWasChanged must use the same culture for the 0m baseline comparison to hold. Because every DecimalManager in this class switches together, they stay consistent. I still need to confirm that RunningCulture gives the same decimal separator as GetCurrentCultureRo, or an untouched form could be reported as changed. I should also check that GetCategoriiAngajare yields the same rows, in the same order, with the same Value as GetNomPersonal. Saved rows are matched to grid rows by the first cell's Tag. A missing category would be silently ignored, and duplicates would collapse. The EDSD_0068 and EDSD_0069 resources also need to exist in Mesaje with a placeholder that still matches the single format argument.

Tests should cover a few things. For both versions, the grid should have one row per employment category, with Tags set as before. Loading saved data and then calling FormContentWasChanged without edits should return false, and editing one amount should return true. A non-numeric diminuari value should show the EDSD_0069 text. Values of -20001 and 1 should show the EDSD_0068 text with 20000 in it, while -20000 and 0 should pass validation.